The test helper that runs window code starts a fresh STA thread for every call. Under Mono's WinForms this breaks down: controls and dialogs built on a later thread do not behave, because Mono posts work to the thread that first made a control. New tests for the login window, the compose window and the Growl-not-running prompt need their window code to run reliably under Mono. They also need a way to answer a modal dialog such as the intro or "no Growl" prompt from inside the test. A dialog left open must still fail the test rather than hang the run.

Today Gui.Run creates a new STA background thread for each action. It joins that thread with a timeout and, when the join times out, throws a TimeoutException saying a dialog may be waiting. Any exception is captured and rethrown on the caller's thread. On Windows that is fine. Mono's WinForms, though, ties its message posting to the thread that first made a control. Once the first thread dies, later threads' controls, timers and BeginInvoke calls probably go nowhere. So every run after the first is unreliable.

I'll keep one long-lived UI thread instead. A static field initialiser starts an STA background thread on first use. That thread makes a hidden Control, calls CreateControl so the control has a handle, signals a ManualResetEvent, and then sits in Application.Run. Run then marshals the action onto that thread with BeginInvoke. It sets a done event in a finally block, waits on that event with the same timeout, and keeps the existing exception capture and rethrow. One cost: a timed-out action keeps the shared thread busy, so later tests are likely to time out as well. That is acceptable, since the first failure is the real one.

The new tests also have to dismiss modal dialogs: the IntroForm shown for an old saved password, and the NoGrowl prompt from login. A ShowDialog call blocks the action, so nothing after it in the test can click the button. I'll add OnOpen. It starts a WinForms Timer that scans Application.OpenForms for a visible form whose type name matches. When it finds one, it stops itself and invokes the callback once. A timer still ticks inside the modal loop, which is why it works where a thread would not. Checking timer.Enabled keeps a second matching form from triggering the callback again within the same tick. The tests should pin down that consecutive Gui.Run calls both work, that the NoGrowl Quit and Continue buttons each take effect, and that the intro is shown and the old password is cleared.